The class in the ObroTia.ModulMuhasebe namespace carries private helpers for writing error and log lines to the transfer log box and for fetching a material by id. They probably have no callers left, or are duplicated elsewhere in the partial class, and they make the accounting transfer code harder to read and maintain. The same tidy-up is under way in other forms. These helpers should go from this part of the class. The project must still build, and any log output that is still produced should look and behave as it does now.

HataYaz sets HataVar to true before it marshals anything, so the flag is already set before the UI update runs. It then uses Invoke with an EmptyDelegate to move the caret to the end of richTextBoxAktarimLogNorm and append "Muhasebeleştirmede Hata :" and the message in red. LogYaz does the same in blue with no prefix. Both use Invoke, so the worker thread waits until the UI thread has written the line. MalzemeGetir opens its own Erp_EntitiyEntities and returns the first Malzemeler row with a matching MalzemeId, or null.

My reason for deleting them is that they look like dead weight. Before I do, I need to search the whole partial class and the project for calls to HataYaz, LogYaz and MalzemeGetir. If another part of the partial class defines the same names, deleting these copies is exactly what the compiler needs. If something still calls them and nothing else defines them, the build breaks. I could mark them obsolete or leave them in place, but unused private members in a partial class only add noise, and the matching removals in other forms point toward deleting outright.

Once they are gone, I should check whether HataVar, EmptyDelegate, and usings such as System.Drawing are still used. If they are not, they can go too, but only after a look.

Any remaining error path must still set HataVar before it queues the UI write. It must still write the red prefixed line and block on Invoke, so that the order of log lines does not change. The main check is that the solution compiles. After that, a transfer run that hits an error should still show the red line in the log and leave HataVar set.